The main window has no way to produce the Excel rosters. Staff need menu access to four workbooks: the active-member roster, the email list, the full roster including inactive members, and a list of members who joined within a date range they choose.

The main form already opens list reports through menu handlers that read the clicked item's Tag, as droppedMenuItem_Click does with MkDropedMbrsList. Export2XL already does the worksheet work through dump2xl for a keyed roster and setupXL for a dated list, but nothing in the menus calls it. I'll add an Excel top-level menu. Its three fixed rosters get one shared handler, excelMenuItem_Click, which passes the item's Tag ("ACTIVE", "EMAIL", or an empty string for the full roster) straight to dump2xl. That follows the existing Tag pattern and avoids writing three near-identical handlers.

The new-members report needs dates, so it gets its own handler. That handler shows a small DateRange dialog and, only on OK, calls setupXL with "NEW", both picker dates truncated to Date, and the span between them. The designer file must wire up the menu items and Tags. Tests should check that each key yields the right rows and ordering, and that the NEW list takes only joins inside the range.